ShownFormTests has its own private helper that writes bytes to a temporary file. FormTests already has a helper that does the same thing. The duplicate should go so there is only one place that creates temp files for tests. Then any fix to how temp files are made reaches every test.

In ShownFormTests, the private static Write(byte[]) calls Path.GetTempFileName, writes the bytes there, and returns the path. LoadFile passes that path to FormTests.ChooseFile for form.OpenFileDialog2. FormTests has a TempFile(params byte[]) with the same body, but it is private, so ShownFormTests cannot use it. That is probably why the copy was written. The two will drift apart as soon as one of them changes. I could move both into a new shared helper class, but that adds a file for a three-line method. ShownFormTests already depends on FormTests for SetField and ChooseFile, so making FormTests.TempFile internal fits the existing pattern.

I then delete Write and call FormTests.TempFile(bytes) from LoadFile. Because TempFile takes params, passing a byte[] hands the array straight through, so behaviour stays the same. Before deleting Write, I should search for any other callers in this file. No new test is needed. The existing LoadFile-based tests should still pass and load the same file contents.